Startup prints every command-line argument, including the connection string and any credentials in it. A non-numeric connection type is accepted silently as 0, and the failure only shows up later as a null connection. Reading an integer field that arrives in another form can return a rounded wrong value for large numbers. A failed scalar query looks the same as an empty result. Wanted: the connection string kept out of console output, bad input and failed queries reported where they happen, and integers that are exact or rejected.

The argument loop echoes everything in args before any validation, so args[0], the connection string, reaches the console. Only that first argument needs to stay out of the output. The others are still useful for diagnosing startup, so I'll skip the first entry rather than drop the echo entirely. The connection type goes through int.TryParse, which leaves _connectionType at 0 on bad input. A connection of type 0 then comes back null much later. Switching to int.Parse makes a non-numeric value throw right at parsing. I still need to check how the surrounding startup handling reports that exception. Skip also needs System.Linq available in this file.

The GetTableInt fallback reads the field again through GetTableFloat. A float holds integers exactly only up to 2^24, so a larger value can pass the whole-number check and still be wrong. I'll parse the string form as a double instead, falling back to aDefautlValue when parsing fails. A value is accepted only if it is whole and lies between int.MinValue and int.MaxValue. Anything else, such as 2.5 or a whole number out of int range, rethrows the original cast exception. A test should cover 3.0 returning 3, 2.5 throwing, a value beyond int.MaxValue throwing, a large exact integer above 2^24 returning unrounded, and unparseable text returning the default.

The scalar reader logs errors and swallows them, then returns null. Rethrowing after the log line means null only stands for an empty or NULL result. Callers that treated null as "query failed" probably need a look, since they will now see exceptions instead. Separately, a row mapping elsewhere reads LEvw_t02 twice and never fills LEvw_x30_02, and that should be corrected at the same time.